The main menu is out of step with the menu and string identifiers the rest of the game now uses. It still points at the old menu names and the old localisation keys, so it no longer fits the current menu indexes and translation table. Its labels and buttons also disagree: the fifth button is labelled as options but opens the extras screen, and the sixth is labelled as online but opens options. Each main menu button should open the screen its label names. The title, the instructions box and the offline note should come from the current translation keys.

Right now `GUI_MainMenu` builds an array of click delegates and a matching array of eight button labels. The delegates call `ChangeMenu` with members like `MenuManager.Menu.MainCampaign`, `MainGame`, `Records`, `MainCredits`, `Extras`, `Options` and `Library`. The labels, the title (`GAMENAME`), the input instructions (`MENU_MAIN_INPUT` and `MENU_MAIN_INPUT_ATOMIC`) and the not-logged-in note (`ERROR_LOGIN`) come from `GUI_Service.StringEnum` members in the old mixed-case, `MENU_MAIN_*` style. The rest of the code is moving to upper-case identifiers. `GUI_MenuBase`'s login button now switches on `LoginStatus.STATUS_LOGGED` and `STATUS_NONE` and reads `ONLINE` and `LOGIN`. The host's scene list is upper case, with names such as `MAIN_MENU`, `LOGIN` and `TUTORIAL`. The main menu has to follow, or it won't build against the renamed enums.

While lining the names up, I want to fix the order as well. The existing code has a comment claiming the labels come in the same order as the clickAction slots, and that isn't true today. Slot 4 is labelled `MENU_OPTION` but opens `Extras`. Slot 5 is labelled `MENU_MAIN_ONLINE` but opens `Options`. So I'm matching them pair by pair: slot 0 becomes PLAY, 1 ENDLESS, 2 RECORDS, 3 CREDITS, 4 MULTIPLAYER opening `Menu.MULTI`, and 5 OPTIONS opening `Menu.OPTIONS`. The label in slot 6 becomes TUTORIAL, and I still need to check what slot 6's click action does. The last label stays `string.Empty`, because per the comment slot 7 has no drawn button. The final delegate, which used to open `Library`, now opens `Menu.LOGIN`, which fits the LOGIN scene and the base class's login button.

I could have kept the old enum names and added aliases in `MenuManager` and `GUI_Service`. That would leave two vocabularies for the same screens and strings. It would also keep the mismatched labels hidden behind names that don't say what they open. A plain rename keeps one name per menu index and translation key. The translations are loaded by key from a TSV, so these enum names probably have to match the keys in that table exactly. I need to check that every key I use (MAIN_MENU, INSTRUCTIONS, INSTRUCTIONS_ATOMIC, OFFLINE, TUTORIAL, MULTIPLAYER and so on) actually has a row.

There are some edge cases to keep intact. Slot 0 has a condition, and only its else branch calls `ChangeMenu`; that condition stays as it is. The delegate between OPTIONS and the final one isn't touched, and I still need to check what it does now. The instructions box still picks the atomic or normal text from `isAtomic`. When `loggedIn` is false it still appends the offline note in square brackets after two newlines. Only the string key changes, from `ERROR_LOGIN` to `OFFLINE`. The title now reads `MAIN_MENU` where it used to read the game name, so what shows on screen changes.

The `MenuManager.Menu` enum has to gain or rename PLAY, ENDLESS, RECORDS, CREDITS, MULTI, OPTIONS and LOGIN. Their integer values need to keep lining up with the menus the MENU_MOBILE scene builder places "at their MenuManager.Menu indexes". `GUI_Service.StringEnum` needs the new members, and any other menu that still uses the old names has to be updated along with this one.

A test should build the MENU_MOBILE scene and invoke each click action. It should check that `ChangeMenu` receives the expected `Menu` value for each slot, especially that slot 4 goes to MULTI and slot 5 to OPTIONS. It should check that each label resolves to a non-empty translated string, apart from the deliberate empty last entry. It should also cover the instructions box with `loggedIn` false, checking that the bracketed offline text appears.